The bulk edit block menu builds its child list with its own special path instead of the shared root navigation behaviour. Called twice, it can add the same entries again, and it reports success no matter what. Bulk edit should behave like other root navigation items.

Right now BulkEditBlockNavigationItemViewModel overrides GetNavigationMenuListAsync. It hands NavigationMenuItemListBuilder a snapshot copy of ChildNavigationItems, the item itself and the menu shortcuts from RendererBehavior, then appends whatever comes back. It never clears the existing children first, so a repeat call can duplicate entries unless the builder filters against the copy. It also always returns a successful Status, and any builder exception simply propagates. BulkEditUidNavigationItemViewModel also overrides InitializeItemsAsync with its own version, so I am treating both classes together.

I will remove the override so that UidRootNavigationItemViewModel.GetNavigationMenuListAsync runs. I will keep the old body unchanged in a partial-class file that is left out of the build, rather than deleting it or patching it in place. That keeps it available for comparison without building it. The main class declaration probably has to be marked partial, and imports such as Task or Status may become unused, so both need a look. How the base handles clearing and errors also still needs checking. Tests should show that repeated calls do not duplicate children, and that the resulting list matches what other root items produce.